Several test and request-type doc comments still open with internal tracking labels such as "Job 16:", "L1:" or ticket numbers like DIS-528. These labels point to planning documents and trackers that readers of the code may not have. The comments should describe the behaviour being tested on their own terms, without those references, so they stay meaningful when the outside documents change.

In OwnerToolsHttpTests, three test summaries start with "Job 16:", "Job 17:" and "Job 18:". The text after each label already says what the test pins down: the library listing, preparing a Word file's content control, and opening a template via POST templates/{id}/open with the 409 and 404 cases. The number adds nothing the sentence doesn't already carry. It only means something to someone holding an outside job list, and it goes stale if that list is renumbered. The same pattern shows up in sibling places: the "L1"–"L6" prefixes in the library bindings tests, the "listener-jobs §4.2" and "L1-L19" references in that class summary, and the DIS ticket numbers on PrepareRequest. I plan to clean all of these in the same pass so the style stays consistent.

I'll drop the label and capitalise the first word where the sentence now begins there, as in "A Word file's…". Where a summary starts with a route or identifier, I'll leave it as it is. This touches comments only. Test names, attributes and assertions stay the same, so no new test is needed. A normal build and test run should be enough to confirm nothing else moved.